The Goatman NPC script no longer builds because it references GameManager through a namespace that has gone away. It should compile again and still aim the NPC at the owner of an event caster. Stale namespace imports elsewhere in the NPC scripts should go too.

Right now the Goatman script imports ZALVIFEN.GameSystems and calls ZALVIFEN.GameSystems.GameManager.Instance.playersByPlayerId, taking the caster's OwnerNetId as the key. GameManager has probably left that namespace, so both the using directive and the fully qualified name now break the build. I could point the qualified name at GameManager's new namespace. Using the short name is simpler, though. The file sits in ZALVIFEN.Npc.Goatman, so enclosing namespaces like ZALVIFEN are searched, and together with the remaining usings that should resolve GameManager. I still need to confirm nothing else in scope also defines a GameManager, which would make the name ambiguous.

The logic itself stays the same. A zero ownerNetId, a failed lookup or a null pawn still leaves the target unset. The same kind of stale using needs removing in the Goblin, CursedCouch and UsEnemy scripts. A clean compile of the project is the main check. A test could confirm that an owned caster still makes its owner's pawn the target.